The barcode encoders and the check-digit routine are hard to follow because their local variable names don't match what the variables hold. In the encode loop, the string holding each character's bar/space sequence is called "filter" here and "differed" elsewhere. In the check-digit routine, the running weighted total is called "oddvalue" and its modulo-10 result is "isevenvalue", which suggests a parity flag. I'd like these renamed to say what they are, consistently across the encoders. Output must stay exactly the same. This is purely about readability, so the symbology logic can be reviewed and maintained with confidence.

In this encoder, the loop walks the mapped characters that mcode returns and switches on each value. Case 45 is the centre guard, and 91 and 93 are the end guards. Cases 48 through 57 are the left-half digits, 97 through 106 are the right-half complements, and 111 through 120 are the alternate-parity digits. Each of these assigns a string of 'w' and 'b' modules to a local called filter. After the switch, that string is appended to encoded through Insert at encoded.Length. The name filter says nothing about what the value is. It is the module pattern for one symbol. The sibling encoders use the same idea under other names, differed in one and filter in another, so a reader has to work out the same concept three times.

generateCheckDigit has the same problem, and there the names actively mislead. It walks the digits, adds three times the digit when i % 2 == 0 and the plain digit otherwise, and keeps everything in oddvalue. That variable holds the whole weighted sum, not an odd-position subtotal. The sum % 10 lands in isevenvalue, which reads like a boolean parity test but is a remainder. If the remainder is 0 it returns "0". Otherwise it returns the character for 10 minus the remainder. Anyone checking this against the modulo-10 rule has to mentally rename everything first.

I'm going with plain renames: pattern for the per-symbol module string, and sum and remainder in the check-digit routine. I'll use pattern in every encoder so the shared concept has one name. I considered a bigger cleanup, such as replacing the long switch with a lookup table or splitting out the left and right halves. That would change structure and risk subtle output differences in a part of the code where one wrong module breaks a scan. The stated goal is readability with identical output, so renaming is the proportionate move. Comments that already explain the character ranges stay as they are. evenvalue is also declared in generateCheckDigit, and I'm leaving it alone for now. Whether it is still needed deserves its own look rather than being folded into a rename.

The main edge case is completeness. Every assignment has to move to the new name: the guard cases, all three digit ranges, the default branch that clears it to an empty string, and the Insert call after the switch. A missed one would either fail to compile or, worse, leave a stale variable in place. Some cases, such as 94 and 107, only break without assigning. That means the variable keeps whatever the previous iteration set. A rename doesn't touch that flow, but it's worth noting for a separate review. In generateCheckDigit, the zero-remainder branch and the 10 - remainder branch both need the new name so the character arithmetic stays the same.

Alongside this, the other encoders get the same treatment. The one switching on character literals ('0' to '9' and 'o' to 'x') goes from differed to pattern. The one with the '{' and '}' guards goes from filter to pattern. That keeps all three encoders reading the same way.

For tests, golden outputs matter most. I want encode results for representative inputs that cover both guards, the centre guard, and both halves of the digit set, compared against the module strings produced before the rename. For the check digit, the tests should cover an input whose weighted sum is a multiple of 10, to confirm "0" rather than a ten, plus a few ordinary cases where the result is 10 minus the remainder.